When a character is shown through ShowAFGImage, its body and eye-blink images load and get positioned, but nothing appears on screen. The body never fades in and the eyes never blink. The other show path displays the same kind of character correctly. ShowAFGImage should display the character the same way that path does.

The main show routine activates sr_face and sr_body before loading. It then loads the body and eye textures into t2d and calls SetPostion. After that it builds sr_body.sprite from t2d[0], with pivot (0,1) at 1 pixel per unit, and continues with the display code. ShowAFGImage fills t2d[0..3] and calls SetPostion, then returns. It never activates the renderers, never assigns a sprite and never starts the fade or blink. The data is correct but the character stays invisible. Copying the display code into ShowAFGImage would leave two copies to drift apart. Instead I am moving everything after SetPostion in the main routine, together with the two SetActive calls, into one shared method. Both paths will call it after SetPostion.

Activation then happens after loading instead of before. I still need to check that neither the loading code nor SetPostion needs the objects to be active. The test should call ShowAFGImage and run about 0.6 s. It should then check that sr_body is at full alpha with t2d[0] as its texture, and that rc_face sits at the slot plus the face offset. Over later frames, sr_face should show exactly t2d[1], t2d[2] and t2d[3].